On the desktop, a mouse click on a main-menu item does double duty. The press activates the item it hits, and the release then also activates the highlighted item. In the demo, clicking the locked Versus should do nothing, but the release still acts. A release should confirm the highlighted item only when its press began beside the items, never when it began on one.

Today `Update` sets `IsMouseDown` on any left press and never clears it. Any later release outside Android then calls `SetMenuAction` with action 2 on the highlighted entry. A press on an item already activates that item through `OnMouseDown`, so the release acts a second time. I want to record what the press landed on, not merely that a press happened in this scene. At `GetMouseButtonDown(0)` I cast a ray from the "Camera" object through the mouse position and set `IsPressBeside` only when the ray hits nothing. Because this is recomputed on every press, a press on an item clears it.

It still starts false, so a release whose press began in an earlier scene confirms nothing. The ray counts any collider as a hit, not only menu items; that is probably right here, but it needs a look. Return and the Android exclusion stay as they are. `MenuProcess` carries the same flag and needs the same treatment. Tests should check two things. After Back opens the main menu, a click on the demo's locked Versus leaves it there. A held click on 1P's left arrow in the choose menu steps exactly once. For that, `GameHost.Click` needs a hold length.